The controller helpers that read values from an action's template context, such as GetContextValue and GetContextValue_GUID, cast form.Ctx to NVelocity.Context.AbstractContext before every Get. The same cast appears across many controllers before Put. This ties every controller to one concrete NVelocity class. It also means a context of any other type fails at runtime with a cast error instead of simply working. Controllers should read and write the context through form.Ctx directly, and the lookup behaviour and fallbacks should stay exactly the same.

Each helper here builds a string from the context in the same way. It calls Get(KeyWord) on form.Ctx after casting it to AbstractContext, then appends "" so that a missing key becomes an empty string. The lookup order differs between helpers. Two of them check request[KeyWord] before the context. The other two, GetContextValue and GetContextValue_GUID, check the context first and then fall back to request.QueryString. The cast adds nothing to that logic. It turns any non-AbstractContext context into an InvalidCastException.

I am dropping the cast and calling form.Ctx.Get directly, keeping the + "" coercion and every branch exactly as it is. This only compiles if the declared type of ActionForm.Ctx exposes Get and Put. That probably means a context interface or a base type on ActionForm, and I still need to confirm it. I am not adding a wrapper helper for the lookups, because the call sites are already simple once the cast is gone. The other controllers need the same cleanup: the string.Concat-based helpers and the many Put calls. There, the (object) casts on values such as dt can go too, as long as Put takes object.

Behaviour should not move. A null value from Get still becomes "". A null form.Ctx still fails as before. Tests should pin down the lookup order of each helper, namely request-first in two of them and context-first with a QueryString fallback in the others. They should also check that a missing key yields "", and that a context which is not an AbstractContext no longer throws.